The pose-tracking template's graph-building code is harder to read than it needs to be. The switch node that picks between the receiver's bone rotation offsets and the default character bone rotations has a numbered name, even though no second switch exists. The connection into the override-offsets node picks its output port through a self-comparison that is always true, with a comment to explain it. That reads like a leftover bug. The graph produced must stay exactly the same. The code should simply say what it does, so future maintainers are not misled.

Right now the template adds a DefaultCharacterBoneRotationListNode and a SwitchRotationListNode held in a variable called switchRotationListNode2. The switch takes the defaults on IfFalse, the receiver's tracked flag on Condition and the receiver's bone rotation offsets on IfTrue. Its Output then feeds every port named in finalBodyPartsToOffsetRotations on the merge node. Further down, the smoothed list is wired into the BoneRotationOffsets input of OverrideCharacterBoneRotationOffsetsNode. The source port is chosen by comparing smoothRotationListNode with itself, which always yields "SmoothedRotations". "OutputBoneRotations" is never picked.

Nothing here is broken at runtime. The trouble is only for readers. The "2" suffix suggests a first switch node that a reader would go looking for. The ternary looks like someone meant to compare two different nodes and got it wrong. The comment beside it only confirms that the branch is dead. I want both spots to state the actual behaviour plainly.

The fix is to rename the variable to switchRotationListNode everywhere it is used: its declaration, the three input connections and the connection inside the foreach loop. Then I pass the literal "SmoothedRotations" and delete the explanatory comment. I could instead turn the ternary into a real condition. But nothing in this code suggests that "OutputBoneRotations" should ever be chosen here, so making it selectable would change behaviour rather than clarify it. The rename has to be complete, or the file won't compile. It is a local variable, so nothing outside this method is affected. In the related cast cleanup, the options variable replaces the cast of Options to GenericPoseTrackingTemplateOptions. That is the same kind of tidying.

A test should build the graph from this template and check its connections. It should confirm that the merge node's body-part ports are all fed by the switch's Output. It should also confirm that BoneRotationOffsets on the override node comes from SmoothedRotations. Comparing the node and connection layout before and after the change is the simplest way to confirm nothing changed.